Several callers, mainly the importers, refer to this property model by names it does not have: `Codice` for the internal name, `ApplicaSempre` for the system flag, and various spellings of the connection-type link (`AllacciamentoTipo_Id`, `AllacciamentoId`, `Allacciamento_Id`, `Allacciamento`). Those references currently fail. The model should answer to these names and read and write the existing data, with no change to the database schema or the serialized JSON.

Today the model stores the code in `InternalName` (max 255, unique index), the system flag in the nullable `System`, and the connection type through the `TipoAllacciamento_Id` foreign key and its `TipoAllacciamento` navigation. Callers expect other names for these. Renaming the stored properties would force a schema migration and break existing code that uses the current names. Editing every caller is also an option, but there are several importers with inconsistent spellings. So I'll add pass-through properties marked `NotMapped`, so EF creates no columns, and `JsonIgnore`, so serialized output isn't duplicated. This matches the alias style already used on the other models. One thing still needs a look: the connection aliases use the short `JsonIgnore` form. The file must resolve that to Newtonsoft's attribute and not to System.Text.Json's, or the aliases will still appear in Newtonsoft's JSON output.

The only alias that changes data is `ApplicaSempre`. It reads `System == true`, so a null flag reads as false. Writing through it always stores a non-null value, so a null flag doesn't survive a round trip through the alias. I accept that because a system property always applies. Setting `Allacciamento` replaces the navigation and leaves the id alone, which keeps the same consistency rules as assigning `TipoAllacciamento` directly. Tests should check that each alias writes to its backing member and reads it back. They should also check that `ApplicaSempre` maps null to false, that the EF model gains no columns, and that JSON output stays the same.